Buying the turret range skill changes the player's default rifle range. Turrets appear to share their weapon specs with the rifle's config, and each turret that spawns adds its range bonus to that shared range again, so the bonus piles up with every turret. The skill should only lengthen the range of the turrets that have it. The configured weapon range should stay the same however many turrets spawn.

Right now equipWeapon keeps the specs object it is given from ListConfig as _specs. It then calls setRange with the base range plus getRangeIncreaseFromSkill(). The existing comment says this writes the boosted range into the shared specs object. So any handler with a rangeIncreaseSkill changes the global config entry, and a second turret reads the already-raised range and adds the bonus again. The rifle ends up using the same entry. My fix is to give _specs a copy of the specs whenever rangeIncreaseSkill is set. Handlers with no skill can keep the shared object, because they never write a bonus into it. I could also copy the specs in every case, but that costs an allocation with no benefit. Changing setRange to stop writing would break the comment's promise that range is read after equipWeapon. I'm updating that comment to say _specs.

The test should raise TurretRangeIncrease and spawn two turrets, since one turret alone would not show the compounding. It then checks that WEAPON_PLAYER_DEFAULT's config range is unchanged. Turrets may have no Animation component, so I'm also guarding the two places that index _animation to check that it is not null when attackAnimation is set.